Several barcode paths in the service have no tests. There is nothing checking that the zbar-based reader decodes an image we generated ourselves, that a posted file is stored as PNG, or that bad or empty image input returns a clear error. Add tests that lock this behaviour down.

The tests in this file use an instance `p` that can draw a barcode with `GetBarCode("23123100")`. They also call `GetBarCode` on base64 images, but other entry points are never exercised. I want a round trip: draw the code with `p.GetBarCode`, hand the resulting stream to `new zbarcode().GetBarCode`, and expect `Detail` to be exactly one element, "23123100". `SendFile` should come back with title "OK" and a path in `Detail[0]`. Loading that path with `Image.FromFile` and checking `RawFormat` against `ImageFormat.Png` confirms the file really is PNG and not just named like one.

The edge cases are the error strings. A single-byte stream sent to `SendFile` should give "Cannot found code from image." `UploadImage("%%")` is not valid base64 and should give "image data error.", while valid base64 of junk bytes should give a single empty string. `GetImageByte` with an empty input should give "Input Data is null or empty." I am pinning the exact text, odd grammar included. The file probably needs usings for System.Drawing, System.Drawing.Imaging and System.IO, and I still need to check which of those are already there.